On the line chart screen, the Trend and Target Range buttons do nothing useful. Clicking Trend should draw every reading of the selected period at its date and time. It should include the same readings as the existing chart, in the member's unit, and show the target, above-target and low bands that the three checkboxes turn on. Clicking Target Range should show how many readings fell below, within and above the target, with translated labels. Both charts must also reach the printed report. Until they do, users cannot see their trend or their target performance.

Button6_Click and Button5_Click have no Handles clause, so clicking does nothing. Button5 ends by calling show_Chart2, and Button6 probably calls Show_chart the same way. Neither routine exists in this class yet, so wiring the buttons alone is not enough. I need to write both chart routines here. They can rely on Change_Show_Date setting pvdate_show_date and on Change_Report_View filling pvi_Taget_R.

For the trend chart I follow show_Chart3 rather than invent new rules. Reading the existing show_Chart3 once more is worth it to confirm the filters match. I clear Panel9, dock a fresh TChart in it and add a Line series with DateTime x values. Each point's x is the date from column 0 plus the time of day from column 3. That places readings from the same day apart instead of stacking them. The loop stops at the first empty date and skips readings outside pvdate_show_date(0) to (1). The model code in pbs_Datas(19) decides the rest. With 4000 or 513, event 3 is left out. With 3000, event 5 is left out. Any other model adds no points. When pbs_Datas(4) is 0 the value is plotted rounded to a whole number. Otherwise it is divided by 18 and shown to two decimals. The chart title and series title follow pbs_Language. The left axis starts at 0 with increment 1.

The three bands need the same construction: a ColorBand on the left axis, 90 transparency, drawn behind the line. I write one small helper for that instead of three near-identical blocks. The bounds come from pbs_Datas and are divided by 18 when needed. The top is the larger of pbs_Datas(13) and (15). The low line is pbs_Datas(16). The target band's bottom is that low line in mg/dL, but in the other unit it is the smaller of pbs_Datas(12) and (14). The above-target band runs from the top to 900 (scaled). The low band runs from the low line down to 0. CheckBox2, CheckBox1 and CheckBox3 control the target, above-target and low bands respectively.

The target range chart is a Histogram with three bars, in this order: below, within, above. pvi_Taget_R is indexed 0 below, 1 above, 2 within, so the bars take indices 0, 2, 1, and I note that in a comment. The colours match the bands: GreenYellow, SkyBlue, OrangeRed. Each label carries its count, so I turn the legend off. Both charts add a MarksTip with no delay and end in print_chart, under "Chart1" and "Chart2". print_chart keeps each picture in pvimg_Chart for the report.

Some other parts have to change too. Button4, Button5 and Button6, the two date pickers, Timer2 and the label MouseEnter/MouseLeave handlers all need Handles clauses. The model check in Change_Report_View and the earlier counting loop read pbs_Datas(17) against "4000". That must become pbs_Datas(19), or the counts behind the histogram would come from a different model rule than the trend points.

There are a few edge cases. A non-numeric pbs_Datas(19) makes CInt throw, and so do the threshold fields, so I need to check whether those are always filled before the form opens. An empty data set just gives an empty line and zero-height bars. Tests should cover several points. Readings outside the period must be excluded. Events 3 and 5 must be dropped per model, and an unlisted model must give no points. The /18 conversion and two-decimal rounding should be checked. The band bounds for both units must be correct. The bar order must match the pvi_Taget_R indices, and both pictures must be stored under their keys.